In the load wizard, pressing Apply on the code combinations tab with no grid row clicked sends the wrong row. The fallback always takes the first selected row of the user combinations list, so the row marked selected on the code tab is ignored. Apply on the code tab should send that tab's own selected row, so the values the user sees are the values that get applied.

Right now ApplyCtxCommand applies whatever the grid passes as a LoadWizardModel. When the parameter is anything else, it falls back to UserLoadWizardLoadCombinations and takes the first row with IsSelected. That fallback is fine for the user tab. But the code tab's button probably binds to the same command, so with no row clicked it pushes a user-combination row, or nothing at all, instead of a code row. The parameter is the only thing that can say which tab made the call. The code tab's button hands its tab name, "LoadCombination", so I check for that string. When it matches, I look in LoadwizardDataCollection.LoadWizardLoadCombinationsCollection. Otherwise I keep the user list as before.

A separate command for the code tab would also work, but the XAML already passes the name. A string match keeps the change to one expression and leaves the user and custom paths untouched. A real LoadWizardModel argument still takes priority. If no row in the chosen list is selected, FirstOrDefault returns null, the same as today.

The test should open the wizard, set D to 1000, and update. It then executes ApplyCtxCommand with "LoadCombination" and checks that the message on "LoadWizardLoadValues" is the same object as the first code row, with Nuz 1400 (1.4 × 1000). The comment on the command should also say that the code tab hands its name.